Pressing "Move Down" on the entry at the bottom of the crafting queue should leave the queue unchanged and raise no error. Players press it again without checking the position, so an uncaught exception there breaks the queue panel and leaves the game state unclear.

The crafting queue panel can move a selected run down, and the existing test only moves a run from the top. The handler for "Move Down" probably swaps the selected entry in Crafting.craftingQue with the one after it and never checks for a next entry. On the last entry, that index is one past the end, so the host reports an uncaught exception. The fix is a bound check: when the selected run is already last, the button does nothing. I prefer that to wrapping the run back to the top, because a run sent to the end should stay at the end. The move-up path has the mirror case at position 0 and needs the same look.

The test selects the first run and presses "Move Down" twice so it reaches the end. A third press goes through Play.Errors, which must return nothing. The row order must still show the moved run last. The test then selects row 2 before removing it, so the removal still targets that run.